SpawningPeriod is supposed to say, in seconds, how long a freshly spawned particle stays in the Spawning state (linked to the saber). Today it is compared with the particle's normalized age, so the window grows or shrinks with the particle's lifetime. It should be measured in seconds since spawn, matching the lifetimes.

Right now the state update sets particleData.state to Spawning while particleData.lifetime is below SpawningPeriod. That lifetime field holds normalized age, from 0 to 1, and the VFXSpawnSettings doc comment says so. A 0.5 setting therefore means "half of this particle's life", not half a second. Because each particle's lifetime lies between MinimalLifetime and MaximalLifetime, the real window differs from particle to particle. Scaling SpawningPeriod by each particle's lifetime would work, but comparing elapsed time directly is simpler and matches the intent. I'll use currentTime minus the SpawnTime kept in _lifetimeCounters for that index, and I'll update the doc comment to say seconds. If SpawningPeriod is longer than the lifetime, the particle just stays Spawning for its whole life.

The test has to tell the two readings apart. With a lifetime of 2 and a period of 0.5, an update at 0.75 seconds gives a normalized age of 0.375. That is below 0.5, so the old code reports Spawning, while the intended result is Spawned. I'll check states at 0, 0.25 and 0.75. I'll also assert that lifetime still reads 0.375, to show the field stays normalized.